The shared enumerations in the GlobalDeclarations module are incomplete and partly misnumbered. Code across the forms and calculation routines refers to enumeration members that do not exist, so the project does not build. Some existing members also carry values that disagree with what the reading and storing code compares against. Fluid calculation type, independent variable and unit usage are examples, so a stored value can be read back as the wrong option. Every member the code uses should exist, with the number the rest of the program expects, so the project compiles and saved settings keep their meaning.

Today GlobalDeclarations holds many small enumerations that carry only a few members each. FluidDatabaseEnum-style lookups, pump kinds, valve kinds, slurry modes, solid sources, viscosity methods and curve-fit types stop short of names that callers use. Some members also have values that are simply wrong for their use. fluidIndVarQuality is 0, where temperature should be 0. stmcalcTypeStandard is 5 and stmcalcTypeBayer is 4, though the fluid-source comment beside them puts Bayer liquor at 5. UnitUsed is 8. Any code that persists or compares these integers therefore selects the wrong branch, and code naming the missing members does not compile.

The fix I want is to make each enumeration match the numbers its consumers read and store, rather than changing the consumers. The integers end up in model data and in Select Case arms throughout the program, so the enum is the one place to correct. I give fluid calculation types their real slots: standard 0, lookup table 1, props generator 2, WW shell 3, steam 4, Bayer 5, the REFPROP variants 6 and 7. I renumber fluidIndVarQuality to 2 so temperature and strain take 0 and 1. I set UnitUsed to 0. For the property database I follow the ordering the fluid-window comment already states: Chempak pure and mixture at 2 and 3, steam 4, Bayer 5, REFPROP pure and mixture 6 and 7.

Where a second name is only another spelling for an existing value, I make it an alias of that member, not a new literal. TYPE_CORRECTED_FLOW points to flowcorrected, fluidDensity to fluidPropertyDensity, and ModeHeterogeneous and ModeHomogeneous to the slurry modes. That way the two names can never drift apart. Where the calling code uses a separate numbering that happens to overlap, I give the members explicit values instead: the pump Standard/VariableLevel/FixedSpeed/VariableSpeed set, the valve connection kinds, solidsourceNoSolids and friends, and jctTypePump. VB allows duplicate values in an enum, so this compiles. The cost is that ToString on a shared value may return either name, and a Select Case listing two aliases of one value only ever reaches the first arm. I should check that nothing relies on enum names for display or on distinct Case arms for these pairs.

I drop the ViewType enum here. It probably clashes with a declaration elsewhere, or nothing uses it, and that still needs a look before I remove it. Enumerations that are wholly missing go into a separate partial file of GlobalDeclarations so this file does not grow further: InputFmt, propPhaseConditionEnum, TankKnownEnum, FluidDatabaseEnum, modStatusEnum, FluidPhaseType, tankType and FormType. In the check-valve form, the unit filter should compare against UnitStatusEnum.UnitEnabled instead of the custom unit status enum, so it uses the same status type as the rest of the unit code.

The renumbering is the risky part. Any model saved with the old values for stmcalcType, fluidIndVar or UnitUsed would change meaning. That is only acceptable because the readers already expect the new numbers. I should grep for literal integers compared against these enums, and for any conversion table that assumed the old layout.

A test should pin the numeric values: stmcalcTypeStandard is 0, stmcalcTypeBayer is 5, fluidIndVarTemperature is 0, fluidIndVarQuality is 2, UnitUsed is 0, and fltREFPROPMixtureDatabase is 7. It should also check that aliases such as ModeHomogeneous equal slurrymodeJalbelia. Beyond that, a full build must succeed, and loading a model that stores a Bayer or steam fluid type should show the same fluid selected afterwards.